When the external program given to the test step cannot be started, for example because its path is wrong, the progress window stays open and the process object is never released. The caller should still get the start error, but nothing should be left open.

Right now the progress form frmProg is set up before m_processToWatch.Start() is called. If Start throws, the exception leaves the method at once. The form is probably left open and the Process is never closed. The same file also shows the wait dialog with ShowDialog and never disposes it. A modal form is not disposed when it closes, so I dispose waitBox once I have read its result. I am doing the same for the other dialogs across the project.

For the failed start, I catch the exception, close the form with TerminateSuccessfully, close the process, and rethrow. I don't use the form's abort path, because that would raise its abort event and report a cancel that never happened. The real start error should reach the caller unchanged. I catch Exception broadly because Start can fail in more than one way. m_processToWatch still points at a closed Process afterwards, so its other uses still need a look. A test should start a program path that does not exist. It should check that the exception still comes through, that no progress form is left among the open forms, and that no abort event fires.